The tutorial code does not build with the project's C# compiler, because it relies on newer extension syntax to add enum reading and saving to PlayerPrefs and resource lookups to InventoryConfig. It should compile again, while saved tutorial progress keeps reading and writing exactly as before.

Today, TutorialExtensions declares extension blocks. One is on PlayerPrefs and gives static GetEnum and SetEnum, which save an enum by its name and read back the default for a missing or unknown name. The other is on InventoryConfig and gives Wood and Stone properties. The toolchain probably does not accept the extension(...) form, so every PlayerPrefs.SetEnum call site fails too. Ordinary `this` extension methods cannot help with PlayerPrefs, since static extensions on a type are exactly the missing feature. So I make GetEnum and SetEnum plain static methods on TutorialExtensions. I move Wood and Stone onto InventoryConfig itself, which needs System.Linq there.

The method bodies stay the same, so the stored string format is unchanged. Existing saves keep loading. Every call site has to switch to TutorialExtensions.SetEnum and GetEnum, including SaveState here, ChooseTutorPart and the tutorialState getter, and the test setup. A test should check that a saved state round-trips and that an unknown string falls back to FirstJoin.